The save dialog in the plot manager GUI still refers to the misspelled "unknown" file-type value, and it casts the overwrite prompt's answer to a type it probably already has. Both should be cleaned up so the file uses the correct spelling with no behaviour change.

Before the switch on m_selectedFileType, the code sets fileType to FileTypes.Unknow, and the comment next to it repeats that spelling. Only four file types get a real value: layouts use ".lay" and the other three use ".xml". Any other type keeps the unknown default and an empty extension. The default is correct. Only the name is wrong. I switch the code to the correctly spelled FileTypes.Unknown and fix the comment to match. I still need to check the enum declaration to confirm that Unknown exists there. I also need to search the project for any remaining uses of the old name, because if the old member is gone, any leftover reference will break the build.

Later, when the chosen name matches an existing entry, m_MessageWrapper.Submit is called with IDS_EXISTING_FILE_OVERWRITE, and its result is explicitly cast to DialogResultCode. Submit probably already returns DialogResultCode, so the cast adds nothing, and I drop it. I should check Submit's signature first. If it returned a wider type, removing the cast would not compile. The logic after the call stays the same: a No answer sets DialogResult to None. A test should confirm that an unrecognised type still gets the unknown value with an empty extension, and that answering No to the overwrite prompt still keeps the dialog open.